The C# test suite for the COPT wrapper has no coverage for the bulk operations that take arrays of model elements. These include adding indicator constraints and nonlinear constraints from builder arrays with a packed, NUL-separated name buffer, adding PSD variables with such names, renaming PSD variables and general constraints in bulk, and removing whole arrays of cones and SOS constraints. A regression in any of these would go unnoticed, so I want a test that exercises each path and confirms the names come out as expected and that removed elements report as removed and disappear from the model.

The existing tests cover single-element paths and the raising of errors for bad builders, such as WrongBuildersRaise. They do not reach the array overloads. Those overloads take one char buffer holding several names separated by NUL, plus an explicit length, here "i\0j" with 3. That packed-name format is the easy place for an off-by-one or a truncation at the first NUL, so the test should read names back at more than the first index. I want to check the second indicator "j" and both nonlinear constraint names "p" and "q".

I build two indicator builders on b and x, and two nonlinear builders using Sin(x) with right-hand sides 0 and 1. I add them through AddGenConstrIndicators and AddNlConstrs and call Check(model) so the model stays consistent. For PSD variables I allocate an int array of dims 2 and 3 with new_intArray and intArray_setitem. I add them as "A\0B", then rename both the PSD array and the general constraint array through SetNames. Asserting "Q h" shows the rename replaced the second names, not only the first. Joining several names into one Assert.Equal string keeps each assertion compact and still shows which part went wrong.

For removal I add one cone built with ConeBuilder over z, x, y and one SOS with weights 1 and 2. I push each into a fresh array and call model.Remove on the arrays. The element objects should still print as "Cone(0 Removed)" and "Sos(0 Removed)", and GetCones and GetSoss should both be empty afterward. This relies on the Cone and Sos wrappers' string form and on the Vars helper already present in the tests. I am probably right that those exist, but I should confirm the exact ToString text before relying on it.